When a contact's e-mail address or phone number carries a custom label, such as "Cottage" or "Boat", the item list does not show that label in the row's type box. The row shows Home, Work or Other from the flags instead. The custom label should appear as the type. It should also survive an edit to the address or number, so that reading the entries back still returns the original label and no rel.

Today control_GoogleItem builds the type text for an e-mail row from the flags only. It starts at "Work", switches to "Home" if Home is set, and then to "Other" if Other is set. The phone path does the same. The Label is passed to SetTypeList_HomeWorkOther, probably so it appears among the choices, but it is never chosen as cbo_Type.Text. A labelled entry therefore reads as Work, and if a later read-back takes the type from cbo_Type.Text, the custom label is probably lost on save. The simplest fix that fits the existing flow is one more rule after the flag checks: a non-empty Label overrides the flag choice. I'll update the comment to match. It is set under Bypass like the rest, so no change event fires. An empty or null Label leaves the old Home/Work/Other logic as it is.

The test needs one labelled e-mail and one labelled phone. It should assert that the combo shows "Cottage" and "Boat", then change the text in each row's box. GetEmailAddresses and GetPhoneNumbers must then return the new value with Label kept and Rel Nothing. I also want to check that ToHTML renders "ann@boat.example - Cottage<br/>". Whether the read-back path already maps unknown type text to Label still needs a look.